The settlement screen (Udligninger_2) shows an empty ribbon. Its toolbar manager has the ribbon turned on and a click handler wired up, but there are no buttons to click. A user who opens the screen, either on its own or from the cash journal to pick entries for a journal line, cannot carry out a settlement, undo one or all settlements, refresh, choose the marked entries and close, go back to the journal, or just close. Please make these actions available on the ribbon with their Danish captions. Each one should do what the existing click handler already does for it.

Today the designer code for this form creates `ultraToolbarsManager1`, turns off MDI merging and Office 2007 compatibility, makes `Ribbon.Visible` true, and hooks `ToolClick` to `ultraToolbarsManager1_ToolClick`. It does nothing more. No ribbon tab, no group and no tool is ever added to the manager. So the ribbon draws with nothing on it, and the handler is unreachable from the UI. Anything that looks up a tool by key, such as `Tools["selectandexitform"]`, has nothing to find. For the cash-journal flow this is the main loss. Without a "choose and close" action, the marked amount cannot be handed back in `_beløbTilKasseKladde` with `DialogResult.OK` through the normal path.

The handler probably switches on tool keys. Before I name the buttons I need to check that it expects exactly these seven: `udforudligning`, `ophaevudligning`, `ophaevudligning_all`, `refresh`, `selectandexitform`, `backtokladde` and `exitform`. A mismatch in one key would give a button that silently does nothing.

I will put the setup in the designer section, next to the existing manager properties, rather than build the ribbon in the constructor or on load. That keeps the whole toolbar definition in one place where the designer can keep maintaining it. Infragistics needs two sets of objects:
- Root tools go into the manager's `Tools` collection. Each carries its caption through `SharedPropsInternal`: "Udfør udligning", "Ophæv udligning", "Ophæv alle udligninger", "Opdater", "Vælg og luk", "Tilbage til kladde" and "Luk".
- Separate instance tools with the same keys go into a `RibbonGroup`, inside a `RibbonTab` added through `Ribbon.NonInheritedRibbonTabs`. The instances pick up the shared caption from their root tool by key.

The order is the designer's usual one: group instances first, then the root tools. That relies on the manager's initialisation resolving keys at the end. I should confirm this form brackets the manager in BeginInit/EndInit, as the generated code usually does.

One edge case is that "Vælg og luk" and "Tilbage til kladde" only make sense when the screen is opened from the cash journal. I need to check whether the load code or the handler already hides or ignores them in standalone use. If nothing does, they will simply be visible there too. Captions contain æ and ø, so the file's encoding has to stay as it is. No other files should need changes for the buttons themselves.

A test should open the form the way the cash journal does: construct it for a debtor with the journal flag, then set `_kasseKladeLinjeId`, `_kasseKladdeId` and a zero `_beløbTilKasseKladde`. It should mark one entry with Space through the key-down handler and trigger `selectandexitform` via `PerformClick` on the manager's tool. It should then check three things: the dialog result is OK, the entry's amount comes back in `_beløbTilKasseKladde`, and exactly one `UdlignKladde` row is written carrying the journal and line ids. That proves the tool exists under the right key and reaches the existing handler.